The cache keys have drifted apart. The same cached data is reached under several names: the store list alone is read under three different keys. The dashboard's max-order-amount lookup uses a key whose name does not match that value. Any read under a key nobody writes silently returns the default. I want one clear key per cached value, used by every writer and every reader. For the mail screens, that means the user's email.

Right now the Inbox and Sent commands build a first-page GetMailsReq of 5 mails when they run. They take the email from CacheManager.Keys.UserEmail. The login flow writes under that key, and MessagesViewModel and MessageDetailsViewModel read it, so email lookups probably work today. The real trouble is elsewhere. Store lists are read under LoginResp, LoginStores and StoreInfo, and probably only one of those is ever written. The dashboard passes refreshEpoch where the max order amount belongs. Since GetEntry hands back default on a miss, these mistakes don't fail loudly. They show up as null lists or zero amounts.

I want one short name per value: Email, Config, Stores and OrdMaxAmt. I could keep the old enum members as aliases, but that would keep the confusion alive, so every reference moves in one pass. That includes this file's two commands, the MessagesViewModel field initializer, MessageDetailsViewModel and the login write. If one reference is missed, the mail request goes out with a null email. Order still matters: the messages field reads the cache when the object is constructed, so login must store the email first. Whether the Keys enum itself needs pruning still needs a look. A test should pin down four things. A value read back under the key it was written with comes back. A later write to the same key overwrites the earlier one. A miss or a wrong type gives the default. A same-numbered member of another enum counts as a different key.